Line state from the phone connection is wrong in two places. A STATE_CHANGE notification, whose value has the form "<party number>;<state string>", is never applied to the line's party list, so the shown party state goes stale. The call party shown for a line comes out as the raw text after the first colon, which can still carry the "sip:" prefix and the trailing duration fields, as in "user@host:12:0". State changes should update the right party entry, and the call party should read as the bare party, for example "user@host", with no prefix and no durations.

In the leaf parsing, only ACTIVE_PARTIES and CFW_STATUS gather all remaining tokens into sValue. Every other leaf, STATE_CHANGE included, keeps just the first value token in sValue and puts any extra tokens in sValueAppend. The STATE_CHANGE handler, however, reads and splits sValueAppend. A value like "1;TALK" sits whole in the first token, so sValueAppend is empty and the handler never runs. When the state string does contain a space, the handler gets only the tail, which lacks the party number. The fix is to treat STATE_CHANGE like the other ';'-separated list leaves so sValue holds the whole value, and to have the handler split sValue. Patching only the handler to read sValue would still lose any state text after a space. The handler's rule stays as it is: the value must split into exactly two fields, and party n updates list index n-1.

For the call party, the caller passes sInitial, the original string, and ParseCallParty splits it at the first colon only. So the "sip:" prefix and the ":12:0" durations stay in the result. I'll pass sStatus, which I expect is the copy with "sip:" already stripped. I still need to confirm where it is built. ParseCallParty will then split on every colon and take field 1. The caller only calls it when the split gave more than one token, so index 1 exists. One edge case: a party whose host itself holds a colon would now be cut short. That is probably acceptable for these values, but I should note it.

Tests should check these cases. A "1;TALK" STATE_CHANGE updates index 0, and a state string with spaces survives. A malformed value with the wrong field count changes nothing. "ACTIVE:user@host:12:0", after the prefix is stripped, yields "user@host". ACTIVE_PARTIES, CFW_STATUS and the other leaves keep their current sValue and sValueAppend split.